The icon row in the HUD panel is laid out with hard-coded sizes, spacing, panel width and top offset. When the shared HUD theme's dimensions change, the icons no longer line up with the panel. The row should follow the theme's dimensions and stay centred on the panel.

Right now ArrangeIcons uses literal numbers: 26 for the icon size, 10 for the padding between icons, 234 for the panel width it centres against, and 8 for the top offset from _origin. It returns early when _icons is empty. Otherwise it adds up the row width, starts at half the leftover space, and steps each icon's Bounds by size plus padding. IconAt hit-tests against those Bounds, so any drift between these literals and the real panel geometry puts both drawing and clicks off target.

I want to read the size, gap, panel width and top padding from HudTheme rather than add a second set of constants here. The centring arithmetic stays the same. I should check that the HudTheme values are const floats, since size and gap are declared const. The comment's worked example, 98 px wide and starting 68 px in, only holds while the theme keeps 26, 10 and 234. I'll leave it as an illustration. A single icon still has no gap. A row wider than the panel still starts to the left of _origin, which stays unhandled here. A test should check that each icon's Bounds match the theme values, including the 68 px start for three icons under the current numbers, and that IconAt hits inside those rectangles.